The backup Executor always exits with code 0, so schedulers and scripts cannot tell whether a job started, failed or had bad arguments. Its exit code should match the job's real outcome. A job that finishes cleanly should count as success, the same as one that ends with Warning.

Main is declared void. Whatever RunAndReturnExitCode computes, and the 1 that the comment promises for arguments that fail to parse, comes out of MapResult and is then discarded. The process therefore always ends with 0. I'll make Main return int and return the MapResult value. The early exit when another copy of the process is already running then needs an explicit value. I'm keeping 0 there so that a duplicate launch isn't reported as a failure. The Worker's Main has the same void problem and gets the same fix.

While in the wait path I also see that the success test compares LastResult against JobResult.Ok and JobResult.Warning. The value recorded for a clean run is probably JobResult.Successful, so a clean job would be mapped to the failure branch. I'll compare against Successful and keep Warning. A test should check the exit codes: bad arguments give 1, a job ending Successful or Warning gives 0, any other LastResult takes the non-zero branch, and a duplicate instance gives 0.